The filtered find paths pane has no run menu. Users cannot choose where a configuration's results go: the current link chart, another open link chart, or a new one styled from an existing chart or the default template. They also cannot drop a preview they have already computed onto such a chart and must query again instead. Both should be offered from the pane's run menus, with each menu item enabled only when that action can actually run.

The view model's constructor sets up events and a QueryHelper. Nothing in it exposes commands that run the configuration against a chosen target. The underlying operations, PerformFilteredFindPathAsync and PerformFilteredFindPathAsyncToNewLinkChart, already accept an optional preview. What is missing is the wiring from menu items. I plan to create six RelayCommands in the constructor, one per pairing of target (current, existing, new) with mode (run again or add preview). Each command will be stored in a backing field and also in its public property. Keeping the backing fields lets the code refresh CanExecute later, when _canFindPathsContainer, _canFindPathsOnCurrentLinkChart or the current configuration's Preview changes. Those refresh points probably still need checking. The menus pass the existing LinkChart, or a map path for style, as the command parameter. A null or empty path means the default template.

The six lambdas will stay thin. They call two small helpers in a separate partial file. One helper handles an existing chart and the other handles a new chart, and each takes an addPreview flag. This avoids six near-identical bodies. The preview commands are gated on CanAddPreviewToLinkChart, so a null Preview is never passed as a preview. The current-chart preview command must also require _canFindPathsOnCurrentLinkChart. Tests should cover that each command targets the right chart, forwards the preview only in add-preview mode, and is disabled when no preview exists.